Looking up a variable's screen-pop display name, or whether it is sent to screen pop, fails when the requested name has uppercase letters. Variable names are meant to match case-insensitively, so a mixed-case request should find the same variable as a lowercase one.

Both GetVariableDisplayName and the screen-pop viewability check search `variables` with FirstOrDefault, comparing `v.Name.ToLowerInvariant()` against `rawName`. Only the stored name is lowercased. Earlier in the method `rawName` may have `>>` appended, but nothing in the lines I'm touching lowercases it. So a request like "CustomerId" never equals the lowered stored name. The result is an empty display name, or false for viewability, even though the variable exists. The comment already states the intent: compare names lowercased, first match wins.

The smallest fix that keeps the comparison shape is to lowercase `rawName` as well, in both lookups. The second lookup's comment says it follows the same rules as the first, so the two must change together. A case-insensitive string.Equals would do the same job. Matching the existing ToLowerInvariant style keeps both sides obviously symmetric, and the `>>` suffix is unaffected by lowercasing.

The first-match-wins rule for repeated names stays as it is. One edge to check is whether `rawName` can be null at that point, since calling ToLowerInvariant on it would then throw. Tests should cover a mixed-case request resolving to the correct display name and SendToScreenPop value, a request with the `>>` suffix, and a missing name still giving empty and false.